Text objects made on the Text tab print in the wrong place and at the wrong size. The box they were dragged into looks right on screen, but on the printer (and in print preview) the text does not land inside that box. It is laid out as if the box were measured in screen pixels rather than millimetres, so it wraps and clips as if the box were tiny. Printed text boxes should match what the user sees on screen, in the same box, for plain, mirrored and rotated text alike.

When it draws a text object, the routine takes OneObject.BoundingRectangle as BlackBox and hands it straight to g.DrawString. On screen that is right. On the printer the Graphics runs with PageUnit = Millimeter, and libgdiplus does not honour that for the layout rectangle. It reads the box's X, Y, width and height as screen pixels, which is also the unit it sizes the letters in. It does apply the world transform correctly. So a box given in millimetres ends up far too small and in the wrong place, and the text inside it wraps badly. The mirrored branch already moves to the box with TranslateTransform and draws at 0,0, but it still passes the millimetre width and height.

I want to work with that quirk and not fight it. On the printer only, I move the box's position into the transform with TranslateTransform(BlackBox.X, BlackBox.Y), which libgdiplus handles correctly, and draw at 0,0. I convert the width and height to pixels by multiplying by SizeMMToPixel.Width. A single scale factor, BoxScale, is 1 on screen so the screen path is unchanged, and it is the pixels-per-millimetre figure on the printer. I would rather not switch the printer's PageUnit to pixels. Every other glyph on the page is drawn in millimetres, and that switch would touch far more than text.

The change covers each branch. In the plain branch I translate and replace BlackBox with the scaled box at the origin. In the mirrored branch the translate and ScaleTransform(-1, 1) stay as they are and only the rectangle's size is scaled. In the two rotated branches the RotateAt is still computed around the box centre in millimetres and assigned to g.Transform. The printer translate comes after that assignment, so it is composed with the rotation. BlackBox becomes the scaled box at 0,0, which the existing DrawString call then uses. The size-grip rule that skips tiny boxes on screen sits before all this and is untouched.

A test should print a page that holds a real text box and check where the ink falls. In the print test I add a text from the Text tab, drag it into a box with the mouse, open print preview, and check that the page's ink for it lies inside that box.